When a daily exclusion timing is configured with overlapping exclusion periods, loading fails with an error that names only the exclusion periods element. It does not say which periods clash. The error should name the two overlapping periods by their start and finish times, so users can find and fix the configuration.

Today, when CheckExclusionsForOverlap reports an overlap, the loader throws ElmerioConfigurationException. It formats ExclusionPeriodsOverlapMessageTemplate with ExclusionPeriodsElementName alone, so the message never identifies the culprits. CheckExclusionsForOverlap already answers the question for any sequence of periods. I plan to pair every period with every period, itself included, and take the first pair it flags. That avoids a second overlap algorithm that could disagree with the first. The message then shows each period as its StartTime and FinishTime joined by " - ". The dates exclusion decorator gets the same treatment using short dates.

The template now needs two placeholders, so its resource text needs a look. One edge case needs checking: the pairing includes a period matched with itself, and CheckExclusionsForOverlap must not report that as an overlap. Otherwise the message would name the same period twice. A test should load two overlapping periods, 08:00–12:00 and 10:00–14:00, and assert both appear in the message.